The screen-reading OCR routines, including ocrFromBitmapWildberriesDesktop and the related symbol-splitting code, leak bitmaps. Each call makes working copies of the captured field. Whenever a call bails out early, or when the field is cropped, those copies are never released. The early exits include a field that is too narrow, too wide or off the expected width, an empty threshold range, and a failed symbol clone. Because the search runs on a timer, GDI handles and memory build up over time. On weaker machines this can make the program slow down or hang. Every path through these routines should release the images it creates.

In ocrFromBitmapWildberriesDesktop, tempField is a working bitmap for the price field. The method returns "" in several places: when tempField.Width is below defSizeFieldMin, when it is above defSizeFieldMax, when it differs from WBDesktopCorrection by more than 3, and when rangeTresh is empty. None of these returns disposes tempField, and neither does the normal return after outInt is built. In the routine that drops the top 15% of the field, tempField is reassigned to the result of tempField.Clone(...). The original bitmap is lost without being disposed. The symbol loops have the same fault. When the tempSymbol clone fails they dispose nothing, and when getBitmapWhiteField throws they dispose tempSymbol but not tempField, or in the later function not tempFieldClone. Since this code runs repeatedly from a timer, each leaked Bitmap holds native GDI+ resources until the finalizer happens to run.

I could wrap each method body in a single using or try/finally. The reassignment in the crop step makes that awkward, because a using bound to the first object would not follow the new clone. These methods also have many scattered early returns and nested catch blocks. So I am choosing explicit Dispose calls just before each return. For the crop I will bind the old bitmap to a using variable, fullField, around the Clone call. That way the source is released right after the cropped copy is made, and tempField then holds only the new image. I will add a short comment there saying the source field is released after cropping.

Before disposing, I need to confirm that tempField and tempFieldClone are always bitmaps these methods create, and never the caller's bitmap passed straight through. Otherwise I would destroy the caller's image. I also need to check that nothing reads tempField after the final Dispose. The last use before the log line is the digit accumulation, so disposing just before Log is fine. tempSymbol disposal in the catch blocks stays as it is.

A test should call these routines many times with inputs that hit each early-return branch, plus a normal successful read. It should then check that the process's GDI object count does not keep growing. It should also confirm that the cropped field can still be read after its source has been disposed, and that the returned strings are the same as before the change.